The image helper in CSM.Controls.Images aliases System.Drawing.Bitmap and System.Drawing.Rectangle as WPFBitmap and WPFRectangle. Those names suggest WPF types when they are GDI+ ones, and readers get confused. The aliases should name the real types so the code reads accurately, with no change in behaviour.

The file imports System.Windows.Media and System.Windows.Media.Imaging for the WPF side. It also aliases the System.Drawing Bitmap and Rectangle as WPFBitmap and WPFRectangle. FromBitmap takes one of those bitmaps, checks for a null argument, and rejects an invalid pixel format with an ArgumentException. It then builds a bounds rectangle and calls LockBits with Format32bppArgb. The "WPF" prefix is simply wrong: both types are GDI+. This is part of a wider naming cleanup across the controls, alongside renames such as popn to opacityPushed and a misnamed height that is really a width.

I'll rename the aliases to plain Bitmap and Rectangle, matching how PixelFormat is already aliased. This also makes it clear which namespace is meant, because neither imported System.Windows.Media namespace is assumed to provide a Bitmap type. The signature of FromBitmap changes only in spelling, so it resolves to the same type and callers are unaffected. Any other use of the old aliases inside this file still needs a look. Behaviour doesn't change, so the existing tests for null input, bad pixel format and a valid 32bpp ARGB conversion should pass as they are.